The single-player menu still refers to room-type values that the shared obritia.Game RoomType definition no longer uses, such as T_PLAY and T_PLAY_SPEEDMODE. Because of this the client does not build. Selecting normal or time-attack mode, counting stage attempts, and showing the time-attack rank and description must keep working the same way against the current names.

In this controller, OnBtnSelectNormalMode sets JDConfig.Instance._roomType to RoomType.T_PLAY, and OnBtnSelectTimeAttackMode sets it to T_PLAY_SPEEDMODE. The start handler compares against T_PLAY to decide whether to increment normalStageStartCount or timeAttackStartCount. The stage-info dialog checks for T_PLAY_SPEEDMODE to choose the time-attack rank mark and the timeattackmode_desc strings. The enum now exposes different names, for example Normal, TimeAttack_Single, Tower and DeathMatch. Call sites elsewhere are being moved to these, so the old identifiers here no longer compile.

I'll map T_PLAY to RoomType.Normal and T_PLAY_SPEEDMODE to RoomType.TimeAttack_Single. That is a straight rename with no change in logic. The if/else in the start handler still treats anything other than Normal as time attack, so it is correct only while this menu sets nothing else. Keeping the enum and swapping names is better than going back to raw integers or adding aliases: it matches what the other controllers are doing and keeps a single vocabulary. Other files still need the same kind of rename and casts for Lang, AIState and RoomState. It is also worth checking that the new numeric values line up with what the server expects. A test should confirm that choosing each mode increments the right start counter and that time-attack mode shows timeAttackRank and the time-attack description.